The ranking parsing and scroll code is harder to read than it should be. The list of parsed entries is called `rankingItensDescriptor`, which is misspelled. The single entry built on each loop pass is called `itemDescriptors`, plural. A `playerFound` flag seems to be declared and never used. The scroll-position calculation casts the row count to float when it does not need to. I want these names and leftovers tidied so the code says what it means. Ranking order, player position and scroll percentage must not change.

When the ranking response comes in, the code walks the `data` array and builds one `RankingDescriptor` per entry, filling `facebookId`, `score` and `name`. It adds each one to a list. When an entry's `facebookId` matches `FB.UserId`, it records that entry as `playerDescriptor` and sets `playerPosition` from the server order. It then sorts the list, which gives descending score through `CompareTo`, and builds the rows. The names fight the meaning. `rankingItensDescriptor` holds many descriptors but reads as one misspelled thing, and `itemDescriptors` is one object but reads as many. I'm renaming them to `rankingDescriptors` and `itemDescriptor`, and I'll update every use: the field assignments, the `Add`, the id comparison, the player assignment, the `Sort` and the row-building `foreach`.

The `bool playerFound = false;` before that loop looks dead. Before I delete it, I still need to check the whole loop body to confirm nothing reads or writes it. In the scroll code, `(float)this.myRankingItem.Position / (float)rankingItems.Count` already gets float division from the cast on the numerator, so dropping the second cast keeps the result the same. I'm keeping the numerator cast; without it the division would become integer division and snap to 0 or 1.

Related files get the same cleanup so the names stay consistent. In `RoadTileManager`, the list of friend picture boards, now `friendBoards`, is also named `rankingItems`, which is confusing next to `ranking.RankingItems`. In `RateMePopup`, a local read from `RateMePopupDisplayedTimes` is misleadingly named. A test, or a quick check in the editor, should confirm that the sorted order, `playerPosition` (counted before the sort) and the value passed to `SetScrollPercentWithoutEvent` all come out unchanged.